When a character has no dedicated backward-walk clip, the run clip is reused for moving backward and is meant to play in reverse. Instead it plays forward, because its playback speed ends up positive. Backward movement should animate in reverse, and its pace should still scale with movement speed.

When `aniArriere` is missing and `aniCourse` exists, the run clip is added to `ani` under "arriere" and reused as the backward animation. The comment says it is played in reverse, so I expect the lines just after that set a negative speed on it. Then, in the `aniArriere` block, `aniArriere.speed` is replaced by `Mathf.Clamp(speed, 0.8f, 1.8f)`. That value is always positive, so it erases the reversal and the clip plays forward. The existing comment even records this overwrite as if it were intended.

I want to keep the clamped magnitude and carry over whatever sign the state already has. So I multiply the clamped value by -1 when `aniArriere.speed` is negative, and by 1 otherwise. I prefer this to hard-coding a negative speed in that block. A real backward clip has positive speed and must keep playing forward, and only the reused run clip is reversed. A speed of exactly 0 counts as positive. I also need to update the comment so it says the sign is kept.

A test should pin down two cases. With no backward clip, "arriere" ends with a negative speed whose absolute value lies in [0.8, 1.8]. With a real backward clip, the speed stays positive and within that range.